When a player crafts an alchemy form, the other player in the area receives it and it gets materialized, but its name probably does not come through. The remote copy should carry the same name, e.g. "Elixir", so both players see the same potion.

Today the references test adds a LocalAlchemyFormEntry with only LocalFormId=4278190082. It then waits until player B logs "AlchemyFormMaterializationSystem: made form FF000800". That only proves a form appears on B. It says nothing about the form's contents. The name probably gets lost somewhere between ReadLocalPlayerForms and materialization, so B's AlchemyFormComponent ends up without it. The sync and materialization code still needs a look to find exactly where.

I want the name carried end to end, so the test entry gets Name=Elixir. After the materialization line appears, I assert that B's log holds "AlchemyFormComponent { Value=0, Weight=0, Flags=0, Name=Elixir,". The match is only a prefix, so any fields after Name don't break it. It does pin Value, Weight and Flags at 0, because the test sets none of them. The rest of the test, with the poison regex and the server's poisoned item, stays as it is.